The zone-avoidance steering pushes vehicles away even when they are nowhere near the zone. Vehicles whose predicted position lies far off to one side still get steered toward an edge of the area, which makes them veer for no visible reason. The behaviour should only produce an avoidance force when the vehicle's predicted future position actually falls inside the zone's bounds, widened by the margin, on both the x and z axes. Vehicles clear of the zone should move as they otherwise would.

In `CalculateForce` I predict the future position with `PredictFuturePosition(m_PredictionTime)` and then run four checks, each returning a seek force toward one edge of the zone expanded by `m_Margin`. `m_MinBounds` and `m_MaxBounds` probably hold x in `.x` and z in `.y`. Each check looks at one axis only. The first fires whenever `pos.x` is above the min-x edge and `Vehicle.Position.x` is below the max-x edge, whatever the z coordinate is. A vehicle anywhere in that x band, even far away along z, gets pulled toward the min-x edge. That is the misbehaviour.

The smallest fix is to compute once whether the predicted position lies strictly inside the expanded rectangle on both axes. Every edge check then requires that. I keep the existing per-axis conditions and the order in which edges are tried, so which edge gets chosen for a vehicle inside the zone does not change. I only gate whether any of them may fire at all. Rewriting the edge selection, for example picking the nearest edge, would be a larger behaviour change, and it is not what this task asks for.

The comparisons are strict. A predicted position exactly on the expanded boundary counts as outside and gets no force from these branches. When the vehicle is outside, control falls through to whatever follows in the method, and I still need to check what that returns. A test should place a vehicle whose predicted position is inside the x range but well outside the z range and confirm these branches give no force. It should also confirm that a predicted position inside the expanded rectangle still produces a seek toward the same edge as before.